In StorePublishedIds, the local holding the mapped listing identities is called `products2`, which tells a reader nothing and looks like a leftover copy of `products`. Give it a name that states what it holds, so the method reads clearly, with no change in behaviour.

Right now StorePublishedIds projects each product string into a ListingIdentity built from the parsed catalog id, the language and an empty Tag. It stores that sequence in `products2` and then passes it to `_publisher.StorePublishedIds`. The name makes the value look like a second list of product strings, when it is really a sequence of ListingIdentity objects. I'm renaming it to `listingIdentities` because that names the element type and ties it to the publisher call it feeds.

This is a rename only. The projection stays lazy, so nothing gets materialized and the arguments handed to `_publisher` are the same. The name only appears twice, in the declaration and in the call, so nothing else in this method needs touching. In another file I'm also renaming a `commerceRuntimeConfiguration` local to `commerceRuntimeSection`, so it no longer reads like the `_commerceRuntimeConfiguration` field. Existing tests should pass as they are, and no new test is needed.